A comment on the guarded `CreateAdaptiveAsync` shell under `ADAPTIVE_FACTORY_SHELL` tells readers where the fuller body of the method lives, but the path it names is stale. It points to a long directory-qualified location and not to the file that now holds that body. Anyone chasing the cross-reference lands in the wrong place. The comment should name the file where the complete adaptive factory body actually lives now, so the pointer is accurate and easy to follow.

Today the `#if ADAPTIVE_FACTORY_SHELL` block holds a thin `CreateAdaptiveAsync`. It delays into `ReportIndexHelpers.AgentFactories.AdaptiveAsyncFactory` with the same arguments. Its trailing comment says the method is repeated by the fuller body in `App/Index/Workspace/WorkspaceStartupAgent.cs`. That path no longer matches where the fuller implementation sits. The class is `partial`, and the full adaptive body probably lives in a sibling partial file, `WorkspaceStartupAgent.CreateAdaptive.cs`. So the comment should name that file. A related comment in another file is being corrected the same way, so this looks like a pass that points cross-file references at the files that now hold the code.

I am only touching the comment text. The directive symbol, the method signature and the factory call all stay the same. The guard keeps the shell from clashing with the fuller partial definition, and renaming or removing the symbol would change compilation, which this task does not call for. I could write a directory-qualified path again, but the partial-file name is what a reader would search for, and it stays correct even if folders shift.

I still need to confirm that `WorkspaceStartupAgent.CreateAdaptive.cs` exists and defines `CreateAdaptiveAsync` with the same optional parameters. If it does not, the new comment would be just as misleading as the old one. Nothing here changes behaviour, so no test is needed. A build with and without `ADAPTIVE_FACTORY_SHELL` defined would confirm nothing else moved.